When a validation request carries a certificate that is not valid base64, signature validation throws a format exception instead of cancelling cleanly. Callers should get a validation-cancelled event with an invalid-certificate reason, just as they already do for a wrong profile, algorithm or signature.

The handler decodes hash and signature before checking the signature. It then passes Convert.FromBase64String(command.ValidationRequest.Certificate) inline into signatureValidator.IsValid. A malformed certificate string therefore throws out of the handler, and no ValidationCancelledCommand is raised. I want to decode the certificate into a local first, inside a try/catch. On failure the handler executes a ValidationCancelledCommand with ValidationCancelledReason.InvalidCertificate and returns, using the same early-return pattern the other cancellations use. I decode up front rather than wrapping IsValid, so that a validator exception is not mislabelled as a certificate problem. The reason value may still need adding to the enum.

In the test's table of bad requests I add one case. It uses the valid profile "hash-1", algorithm "sha-256", the real signed data and the bag's real hash, with "not base64!" as the certificate. Because every other input is valid, the case proves the new cancellation fires for the certificate alone. The test should assert that the cancelled event carries InvalidCertificate.